The career menu's income popup and career-complete screen have buttons with nothing written on them. Players see blank image rectangles and cannot tell whether a button collects the fare income, doubles it by watching an ad, or closes the screen. Each button needs a readable caption: collect, double via an ad, OK, and the ad button on the complete screen. The income popup also has a continue button that does nothing when pressed. It should not be visible, so players are not offered a dead control.

Right now CareerButton creates a child under the given parent, adds an Image, and returns a Button. Nothing puts text on it. Every button the career menu builds comes out as a blank rectangle: reject, approve and continue on the income panel, and OK and the float-unit button on the complete panel. The menu fields get real Buttons, so clicks go through, but a player has nothing to read. The continue button is worse. As far as I can tell the code wires no action to it, yet it is active and looks clickable.

I'll give CareerButton a required label parameter and have it call the existing CareerLabel helper to add a "Label" child before the Button goes on. Making the parameter required means every call site has to pass a caption, so no blank button can slip through. The captions come from what each button does: reject is "Collect", approve is "Double it: watch an ad", then "Continue", "OK", and "Ad" for the float unit. For the continue button I'll follow the pattern floatUnit already uses. It is still built and assigned to the menu field, so whatever reads that field does not hit a null, but I call SetActive(false) on it. I'll add a short comment saying why it stays hidden.

A test should reach the income popup, read the text under each button's Label, and check the captions. It should also check that ContinueButton is inactive while the popup is showing.